The filter controls for our extended list view still live in the namespace talteNor.midaRioEx.Filter and carry the midaRioEx prefix: midaRioExUniversalfilter, midaRioExFilter, midaRioExFilterOperation, the midaRioEx list view itself, and so on. Everything around them already uses the cylatro naming, so this family stands out, and nothing in the old name says it is a list view. We want the whole family, including namespaces, classes, fields, designer names and comments, renamed to the cylatroListViewEx naming. Callers should see one consistent name with no change in behaviour.

The universal filter control, midaRioExUniversalfilter, is a UserControl that wraps a cylatroTextBox. Depending on the search mode, it looks up articles, orders, customers, suppliers or delivery notes. When there are several hits it opens a midaRioExUniversalfilterAuswahl dialog. It exposes a lazily built midaRioExFilter named "UniversalFilter" with operation ZahlGleich. After a result is found, it scrolls the connected midaRioEx list view (held in the internal field oMidaRioEx) to the top and calls refreshData(false). None of that logic is wrong. The problem is only the naming: the whole family carries a prefix that matches nothing else in the codebase and does not say what the control is.

I want a pure rename that touches no logic. The namespace becomes talteNor.cylatroListViewEx.Filter. The class becomes cylatroListViewExUniversalfilter, and its constructor is renamed with it. The filter type and its operation enum become cylatroListViewExFilter and cylatroListViewExFilterOperation. The dialog becomes cylatroListViewExUniversalfilterAuswahl. The list view type becomes cylatroListViewEx, and the field becomes oCylatroListViewEx. I also have to update the designer code in InitializeComponent: the comment header, this.Name, and the cylatroTextBox property that points back at the list view. That property has to be renamed on cylatroTextBox itself, or the assignment will not compile. The sibling filters, midaRioExWarenLagerPlatzFilter and midaRioExKategorieFilter, and midaRioExFilter in talteNor.midaRioEx, need the same treatment in the same pass. The setter setMidaRioEx becomes setCylatroListViewEx, and the event handler method names and XML comments change with it.

I could leave the old names as type aliases or thin subclasses for compatibility. I am not doing that. It would keep two names alive for the same thing, and the point is to be rid of the old one. Callers are probably all inside this solution, so updating them directly is cleaner. I will still search for stray references: using directives, designer files of the forms that host these controls, and reflection or string lookups on type names. The comment above the oMidaRioEx field says "Wird mittels setFilterListViewEx verbunden", and I need to check where this control's list view actually gets assigned, because it may be set from outside through the internal field.

One edge case is namespace and type clashing. The list view type ends up named cylatroListViewEx, and it also sits in the namespace talteNor.cylatroListViewEx. That was already true of midaRioEx, so it is not new. Still, a reference to cylatroListViewEx from outside the namespace can resolve to the namespace rather than the type, and I need to watch for that when compiling the callers. The designer string this.Name changes from "midaRioExUniversalfilter" to "cylatroListViewExUniversalfilter". Anything that looks controls up by that name would need a check, though I expect nothing does. Literal filter names such as "UniversalFilter", "WarenLagerPlatzFilter" and "Kategoriefilter" stay as they are. They are identifiers used elsewhere, not part of the prefix.

The SQL strings and the flow of the search methods remain unchanged. The user-facing initial text "kein Modus gewählt" is left as is too. In the WarenLagerPlatz filter I only reword the comment that mentions midaRioMode to match the new name.

For verification, the main check is that the solution builds with no remaining midaRioEx or midaRio identifiers. I also want a test or manual check on behaviour. Entering a search term that matches a single record should still raise the result-found event. When the connected list view is set and SelectedPK is above zero, it should scroll to the first item if VirtualListSize is above zero and then refresh. With multiple matches the selection dialog should still appear. The Filter property should still return a filter named "UniversalFilter" with ObjectListMode and DataBaseMode set and operation ZahlGleich.